Across the soft-panel code, calls to the generic `_dataDictionary.SafeGet<T>()` are wrapped in explicit casts to the same type `T`, for example `(IEnumParameter)`. These casts are redundant noise that makes the code harder to read. Remove them without changing behaviour.

In this panel, the trace-selection `OneOfNInfoList` gets its `BindParameter` from `_dataDictionary.SafeGet<IEnumParameter>(NameStrings.FreqScanImportSelectedTrace)`, and that call is wrapped in an `(IEnumParameter)` cast. The generic argument probably already fixes the return type as `IEnumParameter`, so the cast does nothing at runtime. It only hides the fact that the typed accessor is doing the work. Plenty of nearby code already calls `SafeGet<IEnumParameter>` with no cast, so dropping it also makes the code consistent.

I only strip casts whose target type matches the generic argument: the `IEnumParameter`, `IIntParameter`, `IBooleanParameter` and `IListParameter` cases in the other panels. I leave value casts such as `(int)` on `.Value` untouched, because those convert the value rather than restate the type. The same cleanup repeats across many panels and files, so it is a mechanical sweep. A successful compile does not by itself show that behaviour cannot change, so it is not the whole check. A test that the trace key still binds to `FreqScanImportSelectedTrace` is still worth having.